In the multi-screen layout dialog, choosing a different workspace for a slot whose window is already open and pressing Save & Open should load that workspace in the existing window. It should not leave the old page there or open another window.

Today the multi-screen test opens slot 1, checks that its bounds match the saved layout, and then goes straight to Close All. Nothing checks what Save & Open does once a slot's window is already up. I suspect the open path skips slots that already have a window in manager.Windows, so a new workspace picked in _slotWorkspaceComboBoxes never reaches the browser. The fix I want reuses the existing window and navigates it to the chosen workspace. Closing it and opening a fresh one would lose the window's position and flicker.

The test should pick "Fuel Management" in the first combo box and click _saveAndOpenButton. It should then assert that manager.Windows[1] is still the same form instance as before and that its browser address is the portal's fuel_management.php. The later Close All step then still covers shutting that reused window.